The check that skips uploads with server-run extensions (ASP.NET pages, handlers, services, config) is written out inline in more than one upload path. We want every path to decide the same way, from one place, so that a later change to the rule reaches all of them.

Here the upload list is built by filtering out null entries, empty names, and any file where `ServerExts.Contains(Path.GetExtension(w.FileName).ToLowerInvariant())` holds. The file-registration loop in the base class repeats the same expression, except that it first takes `FileName.Split('\\').Last()`. I'm adding a protected static helper next to `ServerExts` that wraps this extension lookup. Both call sites will use it instead of copying the expression. That is better than keeping two copies in sync by hand. This class is in the same `GARVEDOR.Base` namespace and probably derives from that base, but I still need to confirm it can reach the protected member.

At this call site I pass `w.FileName` as it is, without the backslash split, so filtering here behaves exactly as it does now. The empty-name guard still runs first, so the helper never gets null. A test should confirm that a `.aspx` file and an upper-case `.ASPX` file are both dropped, that a `.jpg` passes through, and that a batch made only of dropped files still returns `keep`.